Bill rows imported from Excel are never checked against the operator's lowest allowed discount, though the bills' own saves enforce that floor. A row's discount should be refused with "该商品折扣小于折扣下限！" when it falls below the minimum for the bill's side, sale or purchase.

The import process reads each row's fields through helpers like GetDecimalValue, and _configInfo.DiscountName says which discount a bill carries: "SaleDiscount" for sale bills, "BuyDiscount" for purchase bills. Today the row's Discount is taken without comparing it to the operator's floor, so an import can store what a manual save would refuse. I'll add a per-row check that returns an empty string when the row passes and the message otherwise, so callers can append it the way the other checks' messages are probably gathered.

For the floor I'll reuse BasicInfo.CheckHelper.CheckMinDisCount with _dbContext rather than writing my own query, so import and save agree. The side passed is TypeInfo.TransSale for sale and 0 for purchase, which I take to be how the save path selects the buyer side; that still needs a look. Edge cases: a null Discount, or any DiscountName other than those two, skips the check. A floor of 0 or less means no limit. A discount exactly at the floor passes. Tests should cover a sale row below the floor, a purchase row below the floor, a row at the floor, a null discount, and a non-discount bill. The callers in the bill imports still need to be wired to this check.